The unloader tray transfer sequence can stall forever at its position-check steps. The empty tray lift's up-position check and the tray X arrival checks for the OK, NG and Empty positions compare the actual position to the target with exact floating-point equality. A reading that differs from the target only in a late decimal place never counts as arrived, so the step keeps waiting and the machine hangs. Each of these checks should treat a position within 0.001 of its target, the three-decimal precision used in this class, as reached.

Right now the sequence decides arrival in two places. In the step that checks the empty-tray lift, after Get_Up_Position succeeds, the position it returns is compared with == against Get_Current_Position_Z(). Three helpers, Get_Is_Position_OK, Get_Is_Position_NG and Get_Is_Position_Empty, read the actual position, read a target from sm through Get_Value, parse it with double.Parse on a formatted string, and return curr_pos == ok_pos. Steps such as S0310_TRAY_TR_POSITION_CHECK and S1210_TRAY_TR_POSITION_CHECK only move on when these return true. If they return false the step just stays put. There is no timeout on that path within these lines.

The cause is exact comparison of doubles. The target goes through a string and a parse. The actual position comes from the axis, probably after unit conversion. The two can differ by a tiny amount even when the axis is physically where it should be. Rounding both sides would also work, but it has a boundary problem: values on either side of a rounding edge round apart. An absolute tolerance of 0.001, which matches the three-decimal precision this class already uses, is simpler and symmetric. I'll use Math.Abs of the difference with <= so that a difference of exactly 0.001 still counts as arrived. I'm not making the tolerance configurable, because nothing here suggests it needs to vary per axis.

The lift check and all three helpers need the same change so they behave the same way. The NG helper isn't referenced in these hunks, but it has the same flaw, so it gets fixed too. The comments at the call sites currently say equality is exact, with no tolerance. They have to be reworded, or they will contradict the code. The failure path where Get_Up_Position cannot read the position stays as it is: the step keeps waiting. Other exact comparisons elsewhere in the project may need the same look, but I'm only touching this sequence.

A test should feed each helper an actual position that is off from the target by a small amount under 0.001 and expect true. It should use an offset of exactly 0.001 and expect true, and something clearly beyond it, such as 0.002, and expect false. For the lift step, a Z slightly off from the up position should advance the sequence to S0250_ULD_HANDLER_1_POSITION_CHECK.